When I tick cost centres in the report filter, the results include movements from other cost centres whose names merely contain a ticked one. For example, ticking "Ventas" also pulls in a longer name that contains "Ventas". A name with characters such as a dot or parenthesis can also match the wrong rows, or break the query. The filter should return only movements whose cost centre is exactly one of the ticked names, so that report totals per cost centre are correct.

In this form the cost-centre filter is built in two places, around line 337 and line 675. Both loop over CHLCC.CheckedItems and join the names with "|" into FiltroCC. The result becomes " and T1.CC regexp '...'" after MySqlHelper.EscapeString. Because MySQL REGEXP is unanchored, a row passes when any of the names appears anywhere inside T1.CC. Each name is also read as a regular expression, so characters like ".", "(", "+" or "*" in a centre name change its meaning or produce an invalid pattern.

One fix the code suggests is to switch to an IN list of quoted names. But several other forms use the same REGEXP shape, and I am fixing them the same way. Keeping REGEXP and correcting the pattern keeps the change small and the same everywhere. So I pass each checked name through Regex.Escape before joining with "|", and I wrap the whole alternation as "^(" ... ")$". The group matters: without it the anchors would bind only to the first and last alternatives. The order also matters. I regex-escape each name first and SQL-escape the joined string afterwards, so the backslashes that Regex.Escape adds are doubled for the SQL string literal. MySQL then sees single backslashes in the pattern. Regex.Escape follows .NET syntax, and MySQL's regex engine should accept backslash-escaped metacharacters, but that probably deserves a check for spaces and accented characters. Regex.Escape escapes spaces, and "No Definido" must still match. When no centres are checked, the else branch stays as it is.

A test should check that ticking "Ventas" no longer returns rows from a longer name that contains "Ventas". It should also check that a name containing a dot or parenthesis matches only its own rows, and that multi-word names still match exactly.